The keypad user control keeps two flags under cryptic names, `isf` and `b`. The first makes sure the buttons are built only once across repeated Loaded events. The second makes sure only one search button is placed in row 4. They should get names that say what they guard, so the control is easier to read and maintain, with no change in behaviour.

Right now the Loaded handler checks `isf`, calls LoadNums, and then clears the flag, so the keypad is created only on the first load even though Loaded can fire again. Inside the layout loop, case 4 is reached three times. The `b` flag lets GetBtnSet4Row run only on the first visit, which gives one search button spanning the row. Both flags start true and are set false after use. Nothing is wrong with the logic; the names simply hide the intent, even though the comments next to them explain it. I'll call them isFirstLoad and addSearchBtn.

This is part of a wider cleanup of naming across the app, which also fixes misspellings such as ShareYouApp and AddContract. The flags are private fields, so the rename stays inside this class. Initial values, checks and resets stay exactly as they are. A test only needs to confirm the old behaviour. Loading the control twice should still give one set of keypad buttons. Row 4 should still hold exactly one search button at column 0 spanning three columns.